The guide tests repeat setup that other test classes also need, each in its own way. Each class declares its own accessors for the user and game-data singletons. Each opens the book with its own click on btnStart and its own fixed wait. The guide test also spells out the same tutorial hero step twice: open the hero tab, pick a class tab, use a hero, return to the level map. This copying lets the book-opening wait drift between classes and hides what each test is checking. The guide tests should use the shared test helpers and say the hero step once.

Right now GuideTests has its own static User and Data properties that wrap ISingleton<UserInfoMgr> and ISingleton<GameDataManager>. The X property reads the hero's position through Data. ShopTests and PaymentTests each carry their own copy of the same User property. TestGame is gaining public static User, Data and Hero accessors, so I can drop the local ones and add `using static TestGame`. User and Data then resolve to the shared ones. X keeps working unchanged because it still reads Data.Hero.Obj.transform.position.x.

Opening the book is the second duplication. GuideTests clicks "btnStart" and waits 3 seconds in two places: the guide test and the later test that sets the hero array and jumps to Level2. TestGame now has OpenBook, which clicks btnStart and waits 5 seconds, and OpenMenu builds on it. I'll call TestGame.OpenBook() in both spots rather than keep a local click and wait. That way every class waits the same amount for the book, and if the book needs longer again there is one number to change. The longer wait only adds time. The first assertion after it in the guide test is still GuideStep(3), so the tutorial should still be waiting at that step. The guide test also has a later `TestGame.Wait(3f)` just before it asserts GuideStep(3) again. I'm leaving that one alone for now, but it probably deserves a look to see whether it is the same book-opening sequence.

The hero step is the clearest copy. After level 1 the tutorial points at the hero tab. The test clicks togSelectHero and checks that SelectHeroPanel is on screen and the guide is at step 4. It then picks the ToggleRemote class tab, selects H_1002, clicks its btnUse, checks slot 1 of GetUsingHeroArray, and goes back with togSelectLevel. After level 2 it does the same thing again with step 10, ToggleSpell, hero 1003 and slot 2. I'll pull this into a private static UseHeroAsGuided(step, classTab, heroId, slot). Every assertion stays inside the helper, so a failure still shows which check broke. The helper builds the names as "H_" + heroId and "H_" + heroId + "/btnUse", so the clicks stay identical. All the waits stay too: 1 second after the tab, 1 second after the class tab, 2 seconds after returning to the level map. The call sites then read as the tutorial does.

I considered moving this helper into TestGame as well. It depends on GuideStep, which is local to GuideTests, and only this class follows the tutorial's hero step, so it belongs here. For the same reason I keep using the TestGame.-qualified names for Click, Wait and Screen in this file. The static import would allow bare calls, but I only want User and Data from it, and qualified calls keep the file consistent with how it reads today.

Some things stay outside the helper on purpose. The GuideStep(3) and GuideStep(9) checks before each call, and the GuideStep(8) check after the first, are about what the map shows, so they stay at the call site. The later check that H_1005 sits in the Remote grid also stays as it is. I'll also drop the stray blank line before the closing brace of the guide test.

There is no new behaviour to pin down. The tests should still walk the same tutorial and pass with the same assertions. To check, I'd run the guide tests, the shop tests and the payment tests together. All three now depend on the shared accessors and the 5-second book wait. If an accessor collides with a leftover local member, or a step needs the old shorter timing, it should show up there.